In DisplayFeed, the flag that controls whether the RSS feed gets shown is named throwAway1. The name tells a reader nothing, so the method is hard to follow: notifications turned off, the check interval not yet elapsed, a recent failed attempt, and an empty feed all set it. Give the flag a name that says what it means, and leave the behaviour exactly as it is.

DisplayFeed declares two booleans, throwAway1 and displayedFeed, and sets both to false. throwAway1 becomes true in several cases. One is when _showNotification is false. Another is when fewer whole days than _checkFrequency have passed since _lastCheck, or fewer than Settings.Default.MinDelayAfterFailedCheck days since _lastAttemptedButFailed. A third is when _rssFeed.Items is null or empty. Further down, a negated test of the flag gates the call to setupRSS and the block that records a successful check. So the flag really means "skip showing the feed this time," and I'll call it skipFeed. I considered inverting it into something like shouldDisplay, but that would flip every condition and assignment. That adds risk and goes beyond a clarity fix.

This is a rename of a local variable only, so it can't affect other code or callers. I'll update the declaration, the chained initialisation, every assignment, and each `!` test together, so none of the old references survive; the compiler will flag any I miss. displayedFeed, checkResults, checkData and the comments about whole-day counting stay the same. Existing tests probably already cover the skip paths: notifications off, a check still within the frequency window, a retry delay after a failure, and an empty item list. They should pass unchanged, and that confirms DisplayFeed returns the same result in each case.